The interaction steps keep their root widget in an inherited field named `pfy`, a name that says nothing about what it holds. Every step that reads the field is harder to follow because of it. The field should have a descriptive name. Each step's behaviour must stay exactly the same.

Right now `InitWidget` assigns the result of `AddWidget<Interaction_0x957f_Widget>(_interactionTrans)` to `pfy`. It then casts that to the concrete widget type to reach `LongGame` for the `LongGameControl`. `InitPageItem` later passes `pfy.PageItems` along with the page-item settings in the "interactionstepcmds_page_items_configuration_complete" notification. The field is probably declared in a shared base step class. I'm renaming it there to `_interactionWidget`, which matches the underscore style of siblings like `_interactionTrans`.

Because the field is inherited, every interaction step that touches it has to be renamed in the same pass. That includes 0x7535, 0x53cd, 0x591a, 0x8d1d, 0x672c, 0x4e0b, 0x672b, 0x9a6c and others, or the build breaks. I'll grep the project for any remaining `pfy` uses. I'm not adding a typed accessor or changing the casts. The local `pf` cast and the order of building the widget before the game control stay as they are, so this is purely a rename. A compile, plus a run through one step confirming its page items still reach the notification, is enough to check it.